The networked player code is hard to read because it is full of throwaway names. Command objects are called l or a depending on the method. Parameters are named b and f. Temporaries are named p, rot and rot2, and some locals are only used once. Anyone tracing how commands are built, serialized and applied has to keep decoding these. I want the names in this class, and in related pieces such as block placement, pickups, particles and targeting, to say what each thing is. Behaviour must stay exactly the same, because this code drives network sync and any slip would desync clients.

Today the player class builds NetworkableCommands in about half a dozen places. The effect, ClearBlock, damage-other, AddBlockAmmo and SetLocalCommands paths each fill in fields like b, f, s, xPos and commandType, and the name of the local changes from method to method: l in some, a in others. The deserialization loop reads the per-type counts, appends bare commands, and then fills each one from the reader by a switch on commandType, calling it l as it goes. Nothing is wrong with the logic. The problem is readability, and a uniform name helps most here, so every one of these becomes command.

Other single-letter names carry real meaning that the letter hides. In AddBlockAmmo, SubtractBlockAmmo and BlockAmmoAvail, the byte b indexes m_blocksAvail, so it is a block type. Damage takes f, which is the damage amount. In the walk-sound code, p is the distance from the player to the camera, and it controls both the 50-unit cutoff and the volume falloff, so distToCamera states both uses. In the draw code, rot and rot2 are full world transforms for the gun model built from scale, translation, rotation and bone or camera offsets, not rotations. gunWorld fits both the first-person and the avatar branch. Those are separate scopes, so reusing the name is fine.

Some temporaries exist only to be used once, and I would rather inline them than rename them. In the bitmask writer, a byte b is computed and then OR'd into c1 or c2, so the cast expression can go straight into the compound assignment. The compound assignment's implicit narrowing keeps that legal C#. In the walk code, the Vector3 f copy of Velocity is only used for Length(), and Velocity is a value-returning property, so calling it directly gives the same value. I am leaving the Math.Pow-based bit computation alone even though a shift would be cleaner. That would be a behaviour-adjacent change, and this pass should be purely names.

Other files get the same treatment. In block placement, blah becomes blankCell, and the redundant temporary in the nearest-block loop goes. Pickup pooling gets pickup. In the particle draw, identMatrix is really the last static view, so it becomes staticViewMatrix. GetTarget's camPos becomes startPos, since callers may pass a muzzle rather than the camera, and the pointless m_gameObjectMap alias of worldGeom goes. GetAnimComponent and AddDraw take a modelIndex. Renaming parameters is source-compatible for positional callers. If any caller uses named arguments, though, it would break, so I still need to search for that.

The edge cases to check are semantic drift during inlining. Re-evaluating Velocity must not have side effects. The byte truncation from Math.Pow must stay identical for command types up to 15, and it does, because the cast is unchanged. In the deserialization switch the struct-or-class copy-back to m_commands[i] has to remain, and I keep it, only renamed. I also need to make sure no new local name shadows a field. For example, no member is called command or gunWorld, which I should grep for.

Testing is mainly about confirming the serialized bytes are unchanged. A round-trip test that builds local commands for every COMMAND_TYPES value, writes them, and reads them back into a fresh player should produce identical fields and the same c1/c2 header bytes as before. A quick check that Damage with positive and zero amounts still tints the player red only in the positive case covers the parameter rename. Beyond that, the project compiling cleanly is the main guard.